When the restore, minimize or close button on an MDI command bar is pressed and the mouse is released, the button keeps its pushed look. This is most visible when the release happens outside the button. After release, the button should return to its normal appearance.

In the mouse-up handler, each of restoreButton, minimizeButton and closeButton has its MouseDown flag cleared. If the release point lies inside the button's Bounds, the matching ownerCommandBar action runs (aI, aJ or aH; the names are unclear, but they restore, minimize and close). The Pushed state is never cleared here, so the button goes on drawing as pressed after release. Pushed is probably set on mouse down or while dragging back over the button. Clearing it in the same place as MouseDown, before the bounds check, resets the visual state whether or not the action fires.

I could clear Pushed in mouse-leave handling instead, but a release outside the button would still leave it stuck, so mouse-up is the right place. I still need to check whether a repaint happens after mouse-up or must be triggered. The other command bar implementation has the same gap, with IsMouseDown and IsPressed, and needs the same reset. A test should press each button, release it both inside and outside its bounds, and check that Pushed is false both times and that the action fires only on the inside release.